The FTDI wrapper fails in several ways. The device handle is kept as a 32-bit unsigned integer, which does not fit a native handle in a 64-bit process. Calling Close after Open failed throws because no reader thread exists. When the background reader and a caller's Read run together, the reader can take the very bytes Read is waiting for, so Read times out or gets wrong data. If the reader hits a failed read or a throwing handler, the whole process dies. An unclosed device also keeps the process from exiting. All of these need fixing.

Today every FTD2XX import takes or returns the handle as a uint, and the class stores it in a uint field. The driver's handle is a native pointer, so a 32-bit integer cannot hold it in a 64-bit process. The fix is to declare the handle as IntPtr throughout: FT_Open and FT_OpenEx as out IntPtr, and every other import that takes the handle. IntPtr is the smallest change that follows the native size. A SafeHandle would also tie the handle's lifetime to the GC, but Close already controls that explicitly, so I don't need it.

Close calls readVlakno.Abort() unconditionally. The reader is only created in CreateReadingVlakno when isOpen is set, so if Init fails inside Open, readVlakno stays null and Close throws a NullReferenceException before it ever calls FT_Close. A null check is enough: the handle still needs closing, and with no thread there is nothing to stop.

The bigger problem is the conflict between Read and ReadVlaknoFunkce. Both call FT_Read on the same handle. Read asks for exactly bytesToRead and throws if fewer come back. The reader, once woken by rxEvent, reads whatever GetQueueStatus reports and hands it to handlers. If a caller is blocked in Read(2) and one byte arrives, the reader can drain it, and Read never sees it. I'll add a private readLock object held around each FT_Read. Read holds it for its whole blocking read, so the reader waits until Read is done. The reader has a subtler issue: the queue count it took before the lock may be stale by the time it gets the lock, because Read may have consumed those bytes. So it has to call GetQueueStatus again inside the lock and size its buffer from that fresh count. I'd rather use the lock than pause or abort the reader around Read, since aborting threads mid-call is what I'm trying to reduce. I still need to check how the loop handles a re-taken count of zero, since the earlier zero-count check happens before the lock.

For the reader's exceptions: it currently catches only ThreadAbortException. An FtdiException from a failed read, or anything thrown by a subscriber, escapes the thread, and an unhandled exception on a thread ends the process. I'll add a catch of Exception so the failure ends the reader's loop alone. That means reading stops silently. Surfacing it through an event would be a larger design change, so I'll keep this narrow and update the comment to say so. I'll also set IsBackground on the thread before it starts, so a device the caller never closed does not keep the process alive.

What else needs changing: every call site passing ftHandle now passes an IntPtr, which the field type change covers. I should also check whether any other code in the project compares the handle to zero or logs it as an integer.

For tests, I want two things pinned down. First, calling ReadVlaknoFunkce directly after Close must return instead of throwing, because the read on a closed handle fails and the exception must be swallowed. Second, start Read(2) on another thread while the reader is running, confirm it is still blocked, write one byte, pause, then write a second. Read must finish and return both bytes in order, proving the reader took neither.